Tests that run the whole app against the loopback game server cannot observe or hold the server's requests, because its log is always thrown away. We need a test to see each request before its answer goes out. Then a test can press back while a free spin's answer is pending and check that the lobby reopens the machine.

Right now InTheApp in AppContainerTests builds a LoopbackGameServer with Log set to a lambda that does nothing. No test can find out when a request arrives. I want a test to wait until a free spin has been asked for, and maybe hold the answer back. A log that runs before the answer is the natural hook for that. So I'll add an optional Action<string> serverLog parameter that defaults to null, and fall back to the do-nothing lambda when it is null. Existing callers keep compiling and behave the same.

The parameter has to pass through each wrapper. ReelsGameFactoryTests.InTheApp and the bonus tests' WithDealt get the same optional argument and pass it down. The callback probably runs on the server's thread, not the frame thread. A test should coordinate through something thread-safe, such as ManualResetEventSlim. The new test should pin down that pressing back while a free-spin answer is pending reaches the lobby, and that the lobby can open the machine again.